The software location controllers each call the plugin module setting service and analytics tracking in their own way, using several names for the same lookups. The callers should move onto the service's current, consistent API so every screen fetches plugin settings and tracks analytics the same way.

In the generate handler I fetch the manufacturer's plugin setting with GetPluginModuleSetting(ModulePermission) and then call Single on the name match. Afterwards, once the dialog closes, I track "Generate" through the static Logging.Analytics. The service is settling on GetByType(permission) as the lookup by permission, and analytics goes through BusinessServices.AnalyticsManager. The sibling controllers are moving to the shared Get(manufacturer, permission) extension, which is FirstOrDefault over GetByType.

I keep Single here instead of switching to Get. The comment says it throws unless exactly one setting carries the current manufacturer's name, and FirstOrDefault would quietly return null or pick the first of several. So I swap only the method name and the analytics entry point, and the tracking still runs whatever the user chose. A test should check that Single still throws on zero or duplicate matches, and that the "Generate" event under AnalyticsCategory reaches AnalyticsManager once per generate.